The Preferences dialog has no way to pick the interface language. Since the language menu command opens this dialog, users expect to choose a language there and have it take effect when they press OK. Today it cannot be changed at all.

PreferencesForm currently loads colours from NewPrefs into the swatch pictures. Its OK handler, lblOk_MouseDown, only sets DialogResult to OK and closes the form. Nothing in it reads or writes LocaleSettings.InstallFolder, which holds the interface language as a MelroliaLanguageLocaleEnum value. So a dialog that ChangeLanguage opens cannot change the language. I plan to fill LanguageCombo from every value of that enum, rather than a hand-kept list, so new locales appear without touching the form. The combo's starting selection will be the current InstallFolder.

On OK, I write the selected item back to InstallFolder, guarded against a null selection. Panel refresh is left to ChangeLanguage, the caller; that still needs a look to confirm. The test opens the form, selects German, presses lblOk and asserts that InstallFolder is German. Because InstallFolder is shared static state, the test restores the old value in a Finally block so other tests are not affected.